The raw-data helpers used by the batching code can only fill a RawData_cl array from a mesh laid out as the mesh already is. Batching needs each part's data laid out for the material technique it will actually be drawn with, for example a variant technique such as one ending in "_Batched". That means one vertex stream per attribute of that technique, with each stream converted to the type the technique expects. Parts whose material lacks the variant should be skipped cleanly rather than break the build. Without this, batched parts carry data that does not match the shader's vertex layout.

Today the class offers creation of a RawData_cl array and a way to release it, and the release path nulls the array, which is passed by ref. Nothing builds a part's data from the vertex layout of a chosen technique. The batching managers work with layouts derived from a technique's attribute descriptor through BatchingUtils, so the raw data also has to follow that layout instead of the part's own GlitchVertexDescriptor.

I plan two static helpers. The mesh-level one sizes the array to mc.PartCount. For each part it takes the material's CurrentTechnique plus the appended suffix and checks GetTechniqueId. If the material is null or has no such technique, it leaves a null entry. I keep the null rather than falling back to the base technique, because callers need to tell "not batchable" apart from "batchable". When the technique exists, I clone the material with Clone(true) before switching CurrentTechnique, so the part's shared material is left untouched. The part-level helper builds a GlitchVertexDescriptor from the technique's attribute descriptor and wraps both that target and the part's source descriptor in SafeGlitchVertexDescriptor. It then allocates one byte stream per target field. A field whose attribute the part lacks keeps a null stream; the caller can pad it, much as the offline batcher allocates zeroed streams. For fields the part does have, I fetch the vertices with GetVertices. If the source stride already equals typeSize times arraySize, I reuse the bytes as they are. Otherwise ByteArrayUtils.ConvertStream converts from the source field's type, size and array count to the target's.

Some edge cases need care. I look up the source field through FieldAttributesReverseMap indexed by the attribute. If that index is at or beyond source.FieldCount, there is nothing to convert from, so the raw bytes pass through unconverted. That may leave a stride mismatch and should be looked at. Indices come from GetIndices<ushort>, and IndexCount is their length. Every index is kept, unlike the offline path, which trims to PrimitiveCount times three, so the two may differ for non-list primitives. VertexCount comes from part.VertexCount.

Tests should pin down four things. A part without the suffixed technique gives a null entry. The original material's CurrentTechnique is unchanged after the call. A float-to-half or otherwise differently sized attribute ends up at the target stride times the vertex count. A technique attribute the mesh lacks gives a null stream while the other streams are still filled. Any callers that want batched raw data still need to be wired to the new overload.